When a CAN frame's multiplexer sits at byte position 8, the last bit of the frame (bit 63) is never marked as used, so overlaps there go undetected. Separately, the receive-stream check throws when the device firmware has no variable list. Both should behave correctly.

In the used-bits marking, `start` is `(MultiplexPos - 1) * 8`, clamped to valid indices. `end` is `start + 8`, but it is clamped to `usedBits.Length - 1`, and the loop runs `i < end`. For position 8 that cuts off the final bit. The existing comment even documents this as marking only bits 56 to 62, which is the bug. Since the loop bound is exclusive, `end` should clamp to `usedBits.Length` instead. Start keeps its index clamp, and positions 1 to 7 stay untouched because start + 8 never reaches the end for them. A test should check that multiplex position 8 marks bit 63 and that position 1 still marks exactly bits 0 to 7.

In the stream lookup, `firmware.Variables?.FindAll(...)` yields null when `Variables` is null. The foreach then dereferences it. I return false early in that case, treating "no variables" as "no matching receive stream". A test with a firmware whose Variables is null should get false and no exception.